On the mobile admin menu, the 设备借还 (equipment lending) tile links to a path under /navigation/adminm/sb/. That is the wrong place for the mobile section. Tapping it should open the equipment module's main page inside the mobile admin area, /adminm/sb/Main.aspx.

The menu builder in Web.adminm adds the 设备借还 item only when LSOA01().ComponentsBL() contains "sb" and publicBLL.Tables("sb_system") is true. Its href is hardcoded to /navigation/adminm/sb/Main.aspx. The neighbouring 人员管理 item uses a relative link, Staff.aspx. The mobile login code is also moving its redirects off /share/ and /navigation/ paths onto /m/ pages. So the /navigation prefix here probably belongs to the desktop navigation layout and is wrong for the mobile admin pages. I'll point the href at /adminm/sb/Main.aspx.

I'm keeping an absolute path, not a relative one like Staff.aspx, because sb is a subfolder and the link should not depend on the current page's location. The condition that shows the item stays the same. I still need to confirm that a Main.aspx exists under adminm/sb. I also need to search for any other /navigation/adminm links in the mobile pages. A check should confirm the generated markup contains /adminm/sb/Main.aspx when the sb component is enabled.